The curved tube builder does not behave as intended. Removing a segment does not take it out of the builder, so it reappears on the next build. Saving cached points can fail when there are more cached points than segments. The interpolated curve misses the points it is given, and each tube ring faces a fixed axis instead of following the point's rotation, so turned pipes come out flat or twisted. I want the tube to pass through every control point with smooth joins, and rings to face along each point's rotation. Removing a segment should actually drop it, and saving should not break.

In RemoveSegment I call PrepareSegments and then delete the matching entries from temporalSegmentsPosition and temporalSegmentsRotation. Those are the per-ring working lists. So the edit only touches derived data, and segments together with segmentsPosition and segmentsRotation keep the removed point. It probably comes back on the next BuildMesh. Removing inside a forward loop also skips the element that slides into index i. I will remove from segmentsPosition, segmentsRotation and segments at the same index and step i back, so every duplicate at that position goes. This relies on segments staying index-aligned with segmentsPosition after PrepareSegments, which I still need to confirm there. As before, the transform itself is not destroyed.

Save writes position[i] and rotation[i] into segments[i] for every cached point. If the cache holds more entries than segments (the case AddSegment leaves behind on an empty list), this indexes past the end. The fix is to bound the loop by both counts and skip the extra cached points. I don't want to resize segments here, because Save should not create transforms.

The main bug is in InterpolateSegments. It takes the clamped points i−1, i, i+1, i+2 and feeds them straight in as the four control points of the nested-lerp cubic Bezier. A Bezier only passes through its end controls, so each span runs from point i−1 toward point i+2. The curve never hits the actual control points and the spans do not line up. I could feed the points through a Catmull-Rom formula, but the nested lerps are already there and work. It is simpler to convert Catmull-Rom into Bezier controls. A is point i and D is point i+1. B is A plus a sixth of the chord from i−1 to i+1, and C is point i+1 minus a sixth of the chord from i to i+2. Clamping still repeats the end points, so at i = 0 the previous point is point i itself. The rotations follow the same pattern: A and B take rotation i, C and D take rotation i+1.

This change also affects forward, which is (B − A).normalized. Before, it was zero on the first span because A equalled B after clamping, so the 0.001 perpendicular nudge disappeared there. Now B − A is a sixth of the chord from i−1 to i+1. It is only zero when point i+1 coincides with point i−1 after clamping, for example a duplicated pair, so the first span now gets the nudge too. I will update the comment so it no longer says the first span has a zero forward.

In the ring loop, spawnDirection is Quaternion.AngleAxis(angle, Vector3.forward) no matter what the point's rotation is. Rings always lie in the local XY plane, and a segment turned 90 degrees about Y gets a ring edge-on to its path. I will put temporalSegmentsRotation[i] in front of the angle rotation so each ring lies around the point's own forward. The 8-segment, 45-degree stepping stays the same.

Tests need to cover several things. The second ring centre shifts along the straight line, and it now carries the small perpendicular offset on the first span. An interior ring centre must land on a control point up to the 0.001 nudge, for example at x = 1. After rotating every segment by Euler(0, 90, 0) and rebuilding, vertices on a ring should share an x coordinate, which shows the ring faces along the rotated forward. After RemoveSegment and a non-interpolated build, segments.Count should drop by one and the vertex count should match the remaining points.